Camp construction has no test for the case where a player tries to build a camp that belongs to a different world area. On region 2, a camp from another area (camp 3, which belongs to world group 2 while region 2 is group 1) should appear dimmed in the camp shop. Pressing Construct on it should show the "area not open" message, and no camp should be created. Without a test, a regression here could silently let players build camps in areas they haven't opened.

The camp tests cover building a camp, and a theory covers CheckConsumeCampLevelUp for upgrades. No test covers refusal across areas. The scenario I want is this: the world list from getWorld.json has world 1 and world 2, both with state 4, and world 2 has intimacy 40. The player goes through Domain, Search and Area2, opens Search/Camp, and selects item 3 in the CampShop grid. The camp shop UI should already show that card's Disable overlay as active. Pressing Construct should put string 53651 in the instance message popup, and GetWorldCampList on the inventory should stay empty.

I'll write this as a UI-level test, not a direct call into the check logic. The point is that both the dimmed card and the refusal on Construct are visible to the player, and that nothing reaches the inventory. I compare the message against TableManager.String(53651) rather than a literal, so the test doesn't depend on the wording. As in the other tests, I also assert that EngineLoop.Errors is empty, so a refusal that happens to be triggered by a thrown exception would still fail. No production code should need to change if the refusal already works; if the test fails, that exposes the gap.